Some commands, such as a help or info command, should be runnable at any moment without disturbing what the user is doing. Today every such command either interrupts or cancels the current command unless it is instant or direct. Commands that declare they can always be executed should instead run alongside the current command.

Right now the handler decides whether a new command runs "beside" the current one by checking IsBeside(type) or cmd.DirectExec. Anything else goes into the stack logic: if the current command can be interrupted and the new one can interrupt it or is valid for it, the current one is suspended, or cancelled if it cancels on interrupt. Otherwise it is cancelled. Commands already expose a static CanAlwaysBeExecuted, but it plays no part in this decision, so such a command still knocks the current one off.

I'll OR a third condition into beside: CallStatic(type, "CanAlwaysBeExecuted", new object[0], false). The false default keeps types without that static method on the old path. I'm reusing the static lookup already used elsewhere, not adding an instance flag, because the property is per type. The class comments in CommandHandler and Command need the same wording update. A test should check that the current command stays on top and is not cancelled when such a command runs.